The bytecode emitter has fallen out of step with the token and call-resolution enums it depends on. It still refers to logical-operator token names and a resolved-call target kind that no longer match what the lexer and type checker produce, so the project stops building. Where such a name does still exist, it is not the one the type checker assigns, so the emitter's checks would never match. The emitter should recognise the current names again, so that short-circuit logical operators and implicit instance-method calls compile correctly.

Binary logical expressions in this part of the emitter switch on `TokenType.AndAlso` and `TokenType.OrElse`, both in the constant-folding path, which uses `IsCompileTimeTruthy` on the left operand, and in the normal path, which emits the left side and then a conditional jump. The token enum probably now calls these operators `And` and `Or`. The old case labels therefore either fail to compile or never match. Either way, logical operators lose their short-circuit codegen. In the same way, the check that decides whether an unqualified call targets an instance method on the current class compares `TargetKind` against `ResolvedCallTargetKind.InstanceMethod`. The type checker probably records such calls as `Method`.

The fix is to rename the references, not to add aliases or extra cases. The enums are the source of truth, and the sibling emitter files are being brought into line the same way: `Member` becomes `Method` or `SuperMethod`, `Field` becomes `FieldSlot`, `Initializer` becomes `Constructor`, and so on. The logic around them stays as it is. Folding still keeps the left constant when `And` sees a falsy left side or `Or` sees a truthy one. The instance-method check still requires `!IsShared` on the selected overload or runtime member, and it still falls back to `DeclaredMethodNames` when there is no resolution record. The comment that says "Mirror of AndAlso" is only wording, and I can leave it.

Tests should cover several cases. `And` and `Or` with constant left operands should fold to the expected operand. With non-constant operands, the right side should run only when it needs to. An unqualified call to a non-shared method resolved by the type checker should emit an implicit receiver, and a shared one should not. The whole build should also compile again.